When a sub-function element carries a "breakoperation" attribute that is neither "true" nor "false", parsing throws an exception to the caller instead of failing the usual way. A bad value should make the parse fail and report an error code, as other validation failures do.

Right now an empty "breakoperation" is turned into "false", and the string is then passed to bool.Parse before the value is assigned to ISubFunction.BreakOperation. Any other text, such as "yes" or "1", makes bool.Parse throw a FormatException. Nothing in this method catches it, so it escapes to the caller, while every other failure here goes through SetLastError and returns false. The fix is to use bool.TryParse. When it fails, I call SetLastError(290) and return false. The sibling parsers get the same handling: most use 290, a few use 0x122, which is the same number in hex, and one uses INVALID_PARAMETER, so every parser reports a bad value rather than throwing.

TryParse keeps the same accepted values: case-insensitive "true" and "false", and it probably tolerates surrounding whitespace. An empty attribute still means false. I also update the comment so it names error 290 instead of the throw. Tests should check that a garbage value returns false with error 290, and that empty, "True" and "false" still set the flag.